In thread-local mode, each thread's script engine manager is created empty. Without a default engine, script calls that rely on one fail on every thread except the shared path. Each thread's manager should start with a default engine, as the shared manager gets from Initialize.

Today the static manager property checks RuntimeResolver.ThreadLocalMode. In that mode it lazily creates a [ThreadStatic] _staticManager with new ScriptEngineManager() and returns it. It never runs Initialize, so nothing is registered under DEFAULT. The shared _manager gets its default engine through Initialize, so the two modes behave differently. Code that asks for the default engine on a worker thread probably finds nothing there.

Running the whole Initialize per thread would copy over the configured setup, and that is not intended. The comment says each thread gets its own manager and not the configured one. So I only register a fresh engine from _engineFactory.CreateEngine() under DEFAULT, right after construction. That gives each thread its own engine instance and shares no state across threads. I need to check that _engineFactory is set before any thread touches the property. I also update the field comment. A test should check that a new thread in thread-local mode can run a script on the default engine.